The forge's level-up flow lets a player pick the characters to consume. It has no way to see which items are locked from inside source selection. It also has no way to spend trophies that come in stacks, such as 経験の結晶, in a chosen quantity. Players should be able to open the lock list from the source picker and close it again. They should be able to switch to a trophy tab, choose how many of a stacked trophy to use, and have that exact count consumed by the level-up request.

Today the level-up test walks from ForgeButton through target selection and source selection and then fires LevelUpButton. It checks that the request to api/training/levelup/character carries a non-empty ingredients array and that the result shows "Lv.2 剣士". Nothing in the source picker covers locks or stackable trophies. I'm extending that path so the picker offers a LockButton that opens a ForgeLockListPopupPanel. The existing test opens it, shows it, closes it with CloseButton and reopens SourceButton before continuing. The assertion searches the text after "scene OutGame\n" to confirm the panel really rendered in that scene.

For trophies I'm adding a TrophyTab and a count popup, LevelUpSourceDivPopupPanel. It has plus and minus buttons, an editable UseCount/Value field and its own ConfirmButton. The new test presses plus three times and minus once and expects the input to read "2" after a displayed "3". That "3" is probably the number held, and plus probably stops at it. Then it types 9. The request must carry "amount":3, so typed values have to be clamped to what the player holds, not passed through.

That clamping only runs if the field's submit path fires, and the player harness's "input" command currently assigns UIInput2.text directly. That bypasses any submit handling. So the harness needs to call Submit with the word instead. That applies to every existing "input" step, and other tests that rely on raw text assignment are worth a look. The trophy test should pin the trophy's name in the popup, the +/- result, and the clamped amount inside a single ingredient object in the request.